On Mono, opening the scheduler's main window or adding a task to its grid can crash. A cell-value-changed event on the Enabled column fires before the task name cell has a value. The grid should fill without error and ignore such half-filled rows.

The handler acts only when the changed cell is in column 0 and the row index is not -1. It parses the Enabled checkbox value, then looks the task up by name from Cells[1]. For that it calls Value.ToString() directly. Under Mono, Rows.Add raises the value-changed event while it is still filling the row, so Cells[1].Value is still null and the call throws. A null-conditional call passes null to TaskUtils.GetTask instead. The handler already returns when GetTask gives null, so a half-built row is skipped. I need to check that GetTask handles a null name and returns null rather than throwing. If it does not, I would add an explicit null check on the name before the lookup.

I could unsubscribe the handler while the grid is being populated. But that spreads the fix over every place that adds rows and is easy to miss. A comment explains why the null can appear. Tests should build a MainForm over stored tasks. They should check that the grid lists the name in Cells[1] and its next run time, and that unticking Enabled still disables the stored triggers.